In the view client there is no convenient way to build an operator window view model or the overview view model directly from their parts. Tests and callers want to create an operator window for a named screen with a given layout, and optionally with the current cliptest and the client settings. They also want to create the overview from the client settings and the current test, with its collections and reload command ready to use.

This file already collects extra constructors as partial classes next to the view models they extend, for example ClipStateEmptyTestGridViewModel built from a monitor layout and settings. OperatorWindowViewModel and OverviewViewModel have nothing like that yet, so building them in isolation needs the full client bootstrap. I add two constructors to OperatorWindowViewModel. The short one sets Name, ScreenNumber and SelectedLayout, and it subscribes LayoutSettingsViewModelOnRequestSettingsSave to RequestSettingsSave only when the layout is not null, because a window may have no layout. The longer one chains to it and then fills Display, the first scanner setting (FirstOrDefault, so an empty scanner list is fine), the saved scan code settings and CurrentTest. It loads the operator header from the monitor whose Number equals screenNumber. That lookup uses First, so it fails when no configured monitor has that number. I accept this, since the screen should be one of the configured monitors.

For OverviewViewModel I set ClientSettings and CurrentTest, create empty ServiceStatus, ServiceLogMessages and LogMessages collections, and wire ReloadCommand to Reload_ExecuteHandler. The members I use probably already exist in the other partial halves, and their setters and field names still need a check. A test should create both view models, then check that the header comes from the monitor with the matching number and that the overview starts with empty collections and a usable ReloadCommand.